The wizard's progress setup still refers to install steps by names the step list no longer has, so it does not line up with the steps the engine actually runs. The step list is being reworked: the Visual C++ redistributable now installs as separate 32-bit and 64-bit steps, and other steps get clearer names. Every step that runs should still show its own caption and a bar value that rises in execution order, reaching 85 during the MSI run and 100 when Tormera starts, so the user sees steady progress.

Right now the wizard fills its progress table with one setStepDisplayTextAndProgress call per step, using members like downloadInstallerMsiArchive, unpackInstallerMsiArchive, installVDRedistributableIfNeeded and runMsiInstallation. Those names match nothing in InstallStep: the existing enum has DownloadSetupArchive, UnpackSetupArchive, InstallVCRedist, RunMSI and StartTormera, and after the rework it has ExtractSetupArchive, UpdateMsiFile, InstallVCx86, InstallVCx64, RunTormeraMsi and StartTormeraPlayer. So the table cannot bind to the real steps. The new engine code and its tests wait on members such as ExtractSetupArchive, InstallVCx86 and RunTormeraMsi, so the wizard has to use the same names.

I will keep the table as it is, with each step keeping its percentage and text. I will only point each entry at the matching member of the reworked enum. The two VC entries map onto InstallVCx86 at 42 and InstallVCx64 at 45. This fits neatly because the table already has two redistributable rows, and the reworked enum now has two steps to match. Both rows keep sharing the String_ProgressStep_InstallVCRedist caption. I would rather not add a separate caption per architecture, because that means new resource keys in every language for text the user can hardly tell apart. For the same reason the resource keys keep their current names, such as String_ProgressStep_UnpackSetupArchive, even though the step is now called ExtractSetupArchive. Renaming keys would spread the change into the resource files for no visible gain.

There are a few edge cases. Idle, which replaces Begin, gets no entry. That is probably fine, since it is the state before any work starts, but I should check how the progress display handles a step that has no entry. The enum comment warns that inserting a member shifts the numeric values of later members. Anything that stores or compares steps by number, instead of by name, still needs a look. This file's namespace differs from the enum's namespace, so I will check that it still resolves InstallStep.

A test should pin down two things. Every InstallStep other than Idle should have a progress entry. The percentages should strictly rise in declaration order, from 20 through 85 at RunTormeraMsi to 100 at StartTormeraPlayer. That way, a later rename or insertion that breaks the ordering gets caught.